Two problems in the battle skill UI. First, setting up a hero's skill button throws a null reference when the skill's first effect has no target template. Second, a skill button that has just been disabled can light up as "full mana" anyway, because the mana check still runs afterwards. Setup should tolerate a missing target template, and a disabled skill should stay shown as not ready.

In the setup code, castRadius and castAngle are read directly from skill1.skillEffectAI1.skillTargetTemp. Some skills probably have no target template, for example self-buffs or untargeted effects. For those the property access throws, and the rest of the setup never runs, including the consume labels in labelConstMP and labelConstMP2. I'll guard both reads with a null check. castRadius and castAngle then keep whatever value they already had, probably their defaults. I still need to check how the cast indicator handles that. I don't want to invent fallback numbers here.

In the refresh method, a chain of checks can end in DisableSkill(6, null). SetFullMana is then called unconditionally, using only CurrentMana() against consumeMana. The existing comment admits that this can override the false that DisableSkill wrote. I'll attach SetFullMana as the else branch of that chain, so it only runs when nothing disabled the skill. The other option is to check mana inside DisableSkill, but that spreads the state across two places. A test should cover two cases: a disabled skill with enough mana stays not-full, and a hero whose skill has no target template initializes without an exception and still fills in the mana labels.